With a gamepad connected on the adventure map, pressing D-pad up does nothing for the town list. A player using a controller cannot easily get focus onto their towns without a mouse. Pressing D-pad up should move focus to the first entry of the local team's town list. Confirming that entry should then behave as clicking it does, for example by opening the town's mini-menu. When the team has no towns, the press should do nothing.

TownListUI keeps its spawned entries in _entries. Initialize subscribes to the facade's new-turn, claim and siege events and then calls Refresh. Dispose unsubscribes those events, despawns the pool and clears the list. Nothing in the class listens for gamepad input, so the town list can only be reached by pointer. The input system already has a gamepad action meant for selecting the town list, InputActions.Gamepad.SelectTownList, but nobody has hooked into it.

I'll inject the IInputManager as a field rather than add it to the constructor. The constructor also takes a plain bool, closeOnSelect, so changing its signature probably touches the bindings, and a field inject leaves those alone. In Initialize I register a callback on InputLevel.ClientInput for SelectTownList. ClientInput is probably the right level, so that modal UI at higher levels still takes precedence, though that needs a look. In Dispose I call _inputManager.Unregister(this) so no stale callback stays alive after despawn. The handler sets EventSystem.current's selected object to the first entry's selectable. It does this only when _entries is not empty, because a team with no towns has an empty list. I focus the UI selectable rather than selecting the town directly. That way confirm goes through the entry's existing OnUIEvent path, and the closeOnSelect behaviour stays in one place.

A test should connect a gamepad, press D-pad up, and after a few frames check that the entry's button carries focus. It should then press the south button and check that the mini-menu's ManageDefenceAction button gets focus, which shows that confirm on the focused entry works end to end. Finally it disconnects the gamepad so later tests are not affected.